The character select layout code is full of float casts that do nothing: operands are cast to float even when the other side of the expression is already a float literal or a float value. This makes the grid sizing, column gap and monster slot row sums harder to read and review. I'd like these expressions cleaned up, here and in the other screens with the same pattern, without changing any behaviour. Icon rows, column spacing and slot positions must come out exactly as they do now.

In the character select code, `ItemsPerRow` is computed as the ceiling of `(float)(CharacterSelectGridIcons.Length) / 2f`. In both the setup method and `SetUpMonsterGrid`, `X_Gap` divides by `((float)ItemsPerRow + 1f)`. The monster slot placement loop sets `j` from `Math.Floor((float)i / (float)RowLimit)`. Every one of these casts is redundant. C# already promotes an int to float when the other operand is `2f`, `1f` or a float-cast divisor, so the result type and value are the same without them. The extra parentheses and casts only add noise to arithmetic that the comments try hard to explain with worked examples.

My plan is to drop only the casts that are truly redundant. I will keep at least one float operand in each division. For `Length / 2f` the literal carries the promotion. For `i / (float)RowLimit` I keep the cast on the divisor. The tempting mistake is to strip both sides, and that would quietly switch to integer division. For the icon count, 5 / 2 truncates to 2 before `Math.Ceiling` sees it, so the case in the comment where 5 icons give 3 per row would break and 5 icons would go to one row of 5. For the slot row, integer division with non-negative `i` floors the same way, but I'd still rather keep the float path so the code plainly does what it has always done.

The same pattern appears elsewhere, so I'll handle it consistently there too. Examples are the spacing `/ (Iterations + 1)`, the scale ratio against `DrawRect.Width` and `DrawRect.Height`, the coin and quest `Math.Floor` counts, the origins built from `DrawRect.Width * 0.5f`, and the `Vector2` constructions. In each case I check that some operand is already a float, or that the value just goes to a float parameter, before I remove anything. I'll also check the type of `Game1.ReferenceScreenRes` wherever its negation or product now stands uncast.

A test should pin down that the results don't change. With 4 icons, `ItemsPerRow` is 2 and the layout is one row of 4. With 5 icons it is 3 per row in 2 rows. `X_Gap` should come out as the reference width minus both buffers, divided by `ItemsPerRow + 1`. The row index `j` for each monster slot should match the values the loop gives today.